CannonMagazine keeps a `state` field that looks like a state machine but never does any work. Every operation runs synchronously and leaves it back at IDLE, and a value like "STRINGING" is misleading. Remove this dead bookkeeping so the magazine's real status is expressed by `roundIsReady` and `loadedRound` alone.

Right now EjectRound sets `state` to EJECTING, StripRound sets it to STRINGING, and LoadRound sets LOADING and then IDLE once it finishes. All of this happens in one synchronous call, so anything reading `state` between frames will only ever see IDLE. The one exception is the early return in LoadRound when `master` or `master.level` is null, which leaves `state` at LOADING. That outcome is accidental, not meaningful. The method that loads an UBER round also resets `state` to IDLE. In practice the field carries no information that `roundIsReady` doesn't already give.

I'm removing the field and every assignment to it rather than making the state machine real with coroutines. Nothing here needs multi-frame loading, and a half-used enum invites confusion. I still need to search the project for readers of `CannonMagazine.state` or `MagazineState`. If the enum is declared elsewhere and has no other users, it can probably go too. Tests should confirm that `roundIsReady` and `loadedRound` behave as before, including the early return when `master` is null.